Unlocking Lolita does not survive a restart. Every other character's unlock state is saved and restored from PlayerPrefs, but Lolita's is never written or read, so players who buy her lose her on relaunch. Her unlock should persist like the others. The PlayerData object also needs to keep working across scene changes, so that saving and loading happen consistently in every scene.

In Awake, PlayerData reads each character flag with PlayerPrefs.GetInt, passing the current field as the default so a key that was never saved keeps its initial value. Lolita is the one gap: a comment there admits that playerCharacterLolita is neither loaded nor saved. I will add a matching GetInt for it beside the others, with the same default-to-current-field convention. I will also add the matching SetInt in the save block, between Shaina and Aghori. Doing only one half would be pointless, because a load with no save never finds a stored value and always falls back to the default. Existing installs have no key for Lolita yet, so on first load her flag keeps whatever default the field already has, which is the same behaviour every other never-saved key relies on.

I also want PlayerData to outlive scene loads. Calling DontDestroyOnLoad(gameObject) at the top of Awake keeps the object alive, so its Update keeps running in every scene and the saves are read once. The catch is duplication: if a scene that contains a PlayerData is reloaded, a second copy probably appears, so how the object is placed in scenes still needs a look. A test should unlock Lolita, force a save, reload, and confirm the flag is restored. It should also confirm that a fresh install keeps the field's default.